The job tests check player movement and the carrot rooting logic, but nothing checks that the animations actually fire. When the player moves, the model's animator should see a nonzero movement magnitude. When the carrot roots, the leaf should switch to its praying-to-sun animation. Broken animator wiring currently goes unnoticed.

The movement test holds "Move" and asserts only on Player.position.z. The root test presses "OnRoot" and checks carrotState and the rotation of "Models". Neither looks at an Animator. So a controller that moves the transform but never sets "movement_magnitude", or a root that never sets "isPrayingToSun", still passes. I'll extend both tests. Right after the first Hold, the "Model" animator's "movement_magnitude" float should equal 1, since full stick input probably maps to magnitude 1. After "OnRoot", the "leaf" animator's "isPrayingToSun" bool should be true.

The bool is probably set in an Update-style loop and not in the input handler, so I'll call Engine.Step() before reading it. Otherwise the test could run ahead of the frame that sets it. The float check is exact, with no tolerance, so the value must really come out as 1.0. If the game code doesn't drive these parameters yet, it has to start doing so before these assertions can pass.